Clouds that respawn after leaving the screen sometimes drift right instead of left. They spawn past the right edge, so a right-drifting cloud never crosses the screen and just drifts further off. It holds up that slot until the retire check clears it. Respawned clouds should always drift left, the same way clouds do at the start.

In the respawn branch, a dead cloud gets a position past the right edge (screenBounds.Width plus 0–1000), a random frame, and the speed -.1 + NextDouble()/2. That range runs from -0.1 up to just under 0.4. Most of it is positive, so most respawned clouds move away from the screen instead of across it. The comment calls this intended, but it empties the sky over time. I believe the initial clouds already use -0.6 to -0.1, and I should confirm that against the spawn code above this block.

I want the whole range below zero. The fix is to shift the offset to -.6 while keeping NextDouble()/2, so the range becomes -0.6 up to just under -0.1 and the respawn matches the starting behaviour. Clamping or taking the absolute value of the old value would give a different spread. A shared helper would be tidier, but it isn't needed for this fix. The comment needs rewording to match the new range. A test should check that every respawned speed is strictly negative and falls within [-0.6, -0.1).